Each test class that opens a real database through the shared ProgramDb helper has to finish the connection itself. The export tests, the load/compare tests and the browse/DDL tests each keep their own copy of the same steps, and the copies have already drifted: only some of them set the server version, the user, the name case or the database name. The shared helper should hand back a database set up as do_connect would leave it. Then a test can open one with a single call and all test classes run against the same state.

Today ProgramDb.Open only builds the connection and the AQTDatabase with its options and statement permissions. In this file, the private OpenDb helper fills in the rest of what the export jobs read. It sets the owner and quote characters from dbobj.Properties, sets useodbc, and creates an AQTDBGroup with inifile "(none)" that it adds to DB_Groups. It then calls getODBC_Coltypes, load_system_odbc and load_system_info. LoadCompareTests has almost the same helper, plus init() and set_dbname. BrowseDdlTests adds get_options, init, the version, the user and casenames. Three helpers that each do a slightly different part of do_connect are the real problem. None of them matches the program exactly, and each new test class would add another copy.

I'll move the common part into ProgramDb. get_options and init go into its one-time startup, after SetBatchMode. The connect code then sets the version, owner, user, casenames, both quote characters, useodbc, the "(none)" group and the ODBC catalogue loads, and finishes with set_dbname. I'm keeping the per-test helper only where it does something specific to that class. BrowseDdlTests still needs aqt_type, the Postgres overrides of owner and rowid_name, and the catalogue support flags, and it calls load_system_odbc again after changing the type. Here, OpenDb goes away and both tests call ProgramDb.Open directly. One thing to check: set_dbname used to run only for the load/compare tests. Export now gets a database name too, which probably doesn't matter to these jobs but is worth a look.

LoadCompareTests also set a unique basename before set_dbname, and that step disappears. Whether two connections in one run can still end up with clashing names needs a look. The existing tests are the check here: export writes the CSV and INSERT files for both AQT_TEST_PG and AQT_TEST_MARIADB, and the load, compare and browse tests should pass unchanged with the shared setup.